Tests that need a stored report with a particular delivery number have to save it, set DeliveryNumber on the row by hand, and save a second time. The UI test helper should allow a report to be saved with a chosen delivery number in one step, so these tests stay short and consistent.

The Save helper on Ui clicks ClearTool and NewTool, fills in the key, the description and the optional schema, book and definition, then clicks SaveTool. It cannot set a delivery number. Three field tests work around this by calling Save, then assigning Row["DeliveryNumber"], then clicking SaveTool again. That saves the record twice and repeats the same three steps each time. I will add an optional nullable int parameter at the end of Save. When it is given, I assign it to Row["DeliveryNumber"] after the book and definition picks and before SaveTool. That order matters because picking a book probably fills in a delivery number of its own, and the explicit value has to win over it.

Because the parameter is optional and defaults to null, existing callers do not change. Those tests will pass null for definition and the number as the last argument. The tests keep checking the same things, for example that FillDeliveryNumber returns 8 after storing 7. Now that value is written in a single save.